Fluid attractors mishandle particle lifetimes and capacity. With "pause particle life" on, particles stay paused even after they leave the attractor, and the pausing hits the wrong particles once more than one was captured. An attractor also collects one particle more than its maximum, can read past the end of the fluid's particle list, keeps running when a parent object is inactive, and setting its fluid to null leaves it still pointing at the old fluid. Particles should pause only while the attractor holds them and expire normally once released, and detaching should really detach.

In UpdateAttractor the pass over the previous step's particles runs only when m_PauseParticleLife is off. That is backwards. Only pausing turns a particle's _timed flag off, so only then is there anything to restore. The bounds guard in that loop uses proxy > m_Fluid._particles.Count, which lets proxy == Count through to the indexer. I'm flipping the first condition and making the bound >=. The early return checks gameObject.activeSelf, so an attractor under an inactive parent still works. activeInHierarchy is the right check.

The pausing test during collection is also wrong. It marks a particle untimed when its _proxyID differs from any last-step particle, so with two or more previous particles every captured particle pauses. What I want is "this particle was captured last step too", which means ==. The capacity break uses _particleCount > m_MaxParticles, so collection overshoots by one. The comment on fullCapacity even explains its >= by that overshoot. Breaking on >= stops at the limit, and that stale comment goes.

The fluid setter assigns m_Fluid only inside the non-null branch, so assigning null unregisters from the old fluid but keeps the reference. Any later path that re-registers from m_Fluid, probably OnEnable, would silently reattach. I considered a separate detach method. Moving the assignment after the branch is simpler and makes null mean no fluid. I'll check that other uses of m_Fluid in this class tolerate null.

The test emits two particles with a 0.3 life into a default attractor at the origin and runs 0.5s, so both should survive. After I move the attractor away they should expire, which checks the restore path. Then I set fluid to null, toggle enabled and emit again, and the attractor should hold zero particles. The same test covers two neighbouring fixes. A flat cube attractor with uniform spacing needs distinct points, which the cube point generator handles separately. The voxel table must ignore unrelated colliders, which the voxel attractor's raycasts handle.